The window's hook for the weekly events pop-up only ever shows the preview. A real signed-in pilot never gets the actual weekly events pop-up at the start after the first-run guide, even when an event's window covers today. The window should try to show the real pop-up first. There also needs to be an end-to-end test proving this, which needs test pilots that have a home country set the way the setup page sets one.

Right now the hook in the view, once the interaction version still matches and a host exists, calls only host.ShowWeeklyEventsPreview. So the weekly rule in TryShowWeeklyEventsAsync is never reached from the window. I'll fire TryShowWeeklyEventsAsync first and pass it a guard, a lambda that checks the interaction version is unchanged. That way a stale attempt drops out after its await, the same way the synchronous check already does.

To cover this end to end, the shell test needs an account that looks like one finished through the setup page. The weekly pop-up probably depends on the home country, for example to filter F1 events. TestPilot.CreateAccountAsync currently signs up, verifies the address and claims a username, but sets no country. I'll add an optional homeCountry parameter that defaults to null, so existing callers keep their behaviour. When it is given, the helper posts to payments/profile/country/set with the uid and the country code, reusing the bearer token and client key, and fails on a non-success status. The test then moves a catalog event's end date to tomorrow, skips the guide, restarts the window, and asserts that the non-preview pop-up lists exactly that event. Afterwards it restores the catalog.